The order-placement code in the Quantower bridge spells out full namespaces everywhere: TradingPlatform.BusinessLayer types like PlaceOrderRequestParameters, Side, Core and TradingOperationResult, System.Collections.Generic collections, System.Globalization.CultureInfo, and the TradeBridge.Shared latency logger and record. Other parts of the bridge already use short names for the same types, so this file is noisy, inconsistent and harder to review. Please switch it to the short type names used elsewhere in the bridge. Behaviour must not change, including the reflection-based native OCO lookup, result handling and latency logging.

Right now this file mixes styles. Account, Symbol, Stopwatch, Math and DateTime already appear without qualification, but almost every other reference is fully qualified. That covers TradingPlatform.BusinessLayer.PlaceOrderRequestParameters in BuildOrderRequest, FindLiveOrderIdForRequest and PlaceBracketFallbackOrder, Side in ResolveOrderTypeId, Core in the OCO reflection and in the PlaceOrder calls, TradingOperationResult in the result-shape check and the interpretation helpers, the generic collection types, CultureInfo, and TradeBridge.Shared.ExecutionLogger and OrderLatencyRecord in the latency logging. The sibling partial-class files are getting the same treatment, so the aim is one consistent convention across the bridge. Nothing here changes logic.

The plan is to replace each qualified reference with its short name and do nothing else. The file compiles only if TradingPlatform.BusinessLayer, System.Collections.Generic, System.Globalization and TradeBridge.Shared are all in scope. The unqualified Account and Symbol suggest the first already is. I still have to confirm the other three, either through the file's own using directives or through project-wide global usings, and add whatever is missing. I would rather rely on imports than add aliases per type, because the other files are moving to bare names as well and aliases would bring back the inconsistency.

I'm deliberately leaving System.Collections.IEnumerable fully qualified in InterpretPlaceOrdersResult. With System.Collections.Generic imported, a bare IEnumerable next to IEnumerable<TradingOperationResult> reads ambiguously to a person. It would also need the non-generic System.Collections namespace imported, which I would rather not pull in for one cast. So that line stays exactly as it is.

The risky part is ambiguity. Names like Side, Core, Account or Symbol could clash with a type in QuantowerTradeBridge.Quantower, in TradeBridge.Shared, or in another imported namespace. Types in the enclosing namespace also take precedence over using directives. In most places a clash would only cause a compile error, but in the reflection code it matters more. typeof(ICollection<PlaceOrderRequestParameters>) is what the IsAssignableFrom test in PlaceOrdersAsNativeOco checks overloads against. IsPlaceOrdersReturnType and InterpretPlaceOrdersResult likewise test against TradingOperationResult. If either short name resolved to a different type, the native OCO overload would quietly stop matching, or results would stop being recognised. The code would then fall back to bracket orders without a build error. So I need to make sure each short name binds to the same TradingPlatform.BusinessLayer type as before. The same goes for ExecutionLogger and OrderLatencyRecord: nothing in the bridge's own namespace may share those names.

The other changed files do the same for Interlocked, Task, Volatile, Enumerable, StringBuilder, SharedFileReader and ControlCenterJson. Those depend on System.Threading, System.Threading.Tasks, System.Linq, System.Text and TradeBridge.Shared being in scope in their files. That belongs to the same import check, and Task in particular should not collide with anything in the trading API.

No new behaviour needs testing. What has to be pinned down is that behaviour stays the same. The solution must build with no ambiguous-reference errors. The native OCO path must still find the Core method whose first parameter accepts an ICollection of PlaceOrderRequestParameters and whose second parameter is an enum. The result interpretation must still recognise a single TradingOperationResult, an array of them, and a sequence of them. The latency records must still be written with the same fields. A test that runs the reflection lookup against Core and checks that it finds a method, or at least that its match condition still holds, would catch a short name binding to the wrong type.